Filter conditions built in the where-clause editor send the wrong values to Salesforce in two cases. A datetime picked in the date picker is written with a trailing Z as if it were UTC, but the clock time the user picked is used unchanged, so queries are off by the user's time-zone offset. Multipicklist fields offer picklist labels in their value lists, while plain picklists offer API values. Labels often differ from API values, so those conditions match nothing. Datetime criteria should honour UTC, and every picklist value list should offer API values.

Right now the datetime branch of the criterion builder reads Year, Month, Day, Hour, Minute and Second straight off dateWhereValue.Value. It pads each one to two digits by hand and appends "Z". The comment even admits that no time-zone conversion happens. The picker holds the user's local wall-clock time, so the text claims UTC while holding local time. Anyone outside UTC gets a filter shifted by their offset, and near midnight the date itself can roll to the wrong day.

The fix is to call ToUniversalTime on the picker value once and feed the existing formatting from that result. I'll keep the hand-rolled padding as it is instead of swapping to a format string. That keeps the output shape exactly the same, yyyy-MM-ddTHH:mm:ssZ, and only changes which clock it reads. I need to update the comment to say the value is converted to UTC. ToUniversalTime treats Unspecified kind as local. That matches what a picker gives, so I don't expect double conversion. DST transitions are handled by the local time-zone rules and need nothing special here.

The second problem is with picklists. The plain picklist popup fills cmbWhereValuePopup with x.value and skips any entry it already has. The multipicklist popup and the f.picklistValues loop that fills cmbWhereValue both add x.label. The comment near the picklist branch says outright that the two kinds differ. SOQL INCLUDES/equality compares against API values, so any label that differs from its API name yields an empty or wrong result. Both label loops should add x.value, and the comment should now say multipicklists also list API values. The multipicklist loop doesn't skip duplicates the way the picklist one does. I'll leave that as it is, since API values should be unique within a field anyway.

The lines I'm working from don't say whether anything else reads these combo items expecting labels. Examples would be code that maps a chosen label back to a value, or saved criteria restored by label. That still needs a look before I finish. Users will now see API names instead of friendly labels in the multipicklist lists. That is the intended trade-off, and it matches the picklist behaviour.

A test should set a known local time zone and a picker value, for instance one late in the evening. It should then assert that CriterionValue equals the UTC rendering with two-digit padding and a trailing Z, including the case where the date rolls over. For picklists, a test should give a field whose labels differ from its API values and check that both combo boxes contain only the API values.